Every table screen casts its event enum to int whenever it talks to EventCenter, whether sending, registering or unregistering. An example is `(int)DDZEventID.EVENT_CHANGE_TABLECLOTH`. These casts appear in many call sites across the DDZ table panels. They are noisy, they are easy to forget, and they hide which enum a call belongs to. Callers should be able to pass the enum value to SendEvent, Register and Unregister directly. Event dispatch, the button lock around the tablecloth change, and the listener pairing in OnEnable and OnDisable must behave exactly as they do now.

In this panel, the tablecloth button first checks `btnLockStatus`. It then plays a sound, sends `EVENT_CHANGE_TABLECLOTH` and sets the lock. A sequence later clears the lock and sends `EVENT_BUTTON_STATUS_RESET`. `OnEnable` registers `UpdateSupeiAndBtn` and `UpdateRuchangka` for two `DDZEventID` values, and `OnDisable` unregisters the same pair. Each of these calls spells out `(int)` on the enum. Other table panels follow the same pattern with their own enums, which include `EventType`, `EventType2`, `EventEnum`, `EventCommon`, `EVENT` and `EventDefine`. A single per-enum overload would not cover all of them, so EventCenter probably needs Enum-accepting (or generic) forms of SendEvent, Register and Unregister. I still need to check how EventCenter stores its keys.

Here I only drop the casts so that each call passes the enum value itself. Ordering and lock handling stay exactly as they are. The main risk is key identity. The new overloads have to reduce an enum to the same int key the old casts produced. If they keyed on the boxed enum or its name, a listener registered with a plain int elsewhere would silently stop receiving events. Two different enums that share an underlying value would also keep colliding exactly as before, and that is acceptable because nothing about it changes. Unregister has to match on the same key as Register, or the OnDisable cleanup would leak handlers.

Other panels and any remaining int-based call sites need the same update or need to stay compatible. A test should check three things. First, a handler registered with an enum fires when the event is sent as the enum and also when it is sent as the equivalent int. Second, unregistering with the enum actually removes the handler. Third, the tablecloth click still raises the reset event once the sequence completes.